Remove the redundant casts scattered through the acid–base content code and the model variable classes. They clutter the code and suggest conversions that aren't really happening. They should go so the code reads cleanly, with no change in behaviour.

The slider handlers cast value to double before passing it to vm.H.SetValue and vm.OH.SetValue. The OH drag handlers cast v.GetFloatValue() to float when assigning bnd_sliOH_value, but that method is already declared to return float. dragging() already passes the same call to DragSliderOH.SetValue without a cast. Elsewhere there is a (float) on an int index in a GetFloatValue override, and a (object) cast before a null check on ptArray. None of these change the result. The int-to-float and the value-to-double conversions happen implicitly anyway, probably through SetValue accepting a double.

I'll strip the casts rather than restructure anything. One edge case needs a look. If SetValue has a float overload as well as a double one, dropping the cast could pick a different overload. I'll check SetValue's signatures before relying on the implicit widening. Likewise, the (object) cast only matters if PointArray overloads ==, so I'll confirm it doesn't. Existing behaviour of the H and OH sliders should stay identical; a quick check that slider drops still update bnd_sliOH_value is enough.